In the archive viewer, when a ZPL label's preview fails to render, the picture box keeps pointing at the previous image, which has already been disposed. That can crash the form on repaint. A failed preview should leave the picture box empty. The ZPL preview path also needs test coverage.

When the selection in lstArchivedLabel changes, the viewer disposes picLabel.Image before loading the next one, because Image.FromFile keeps the file locked. The picture box still holds a reference to that image afterwards. If the next load goes through the render service and the service rejects it, nothing replaces the image. picLabel is then left pointing at a disposed image, and the control will probably throw when it next paints. The fix is to set picLabel.Image to null right after disposing it. That way every failure path after that point leaves the box empty. I prefer this to clearing the image in each error branch, because those branches are easy to miss.

The tests should pin down two things. The first is the normal case: for the selected .zpl file, the service receives the file's exact body, and picLabel shows the image the fake returns at the size it reports. The second is the regression. Open the viewer on a .tif so a real image is loaded, turn on Fail, then select a .zpl. Assert that picLabel.Image is null rather than a stale, disposed image.